The featured shop item card breaks when it gets a null catalog item: Setup throws instead of hiding the card. Each rebuild of the preview also leaves the old render texture object behind, so memory grows. Setup should handle an empty slot cleanly and clean up old textures completely.

Right now Setup starts by calling ItemSetDatabase.GetSet(item.ItemId). So when the catalog slot has no item, it dereferences null and throws. An empty slot should not be an error. The card should clear its state and go away. I'll check for null at the top, set itemID to null, deactivate the gameObject and return. Clearing itemID probably matters because the preview is only rebuilt when the item id changes. If it kept a stale id, a later Setup with the same item that was there before the gap would skip rebuilding the preview. It's worth checking that whatever reactivates the card goes through Setup again.

On rebuild, the code calls featuredRT.Release() and then nulls the field. Release only frees the GPU-side buffers. The RenderTexture object itself stays alive as a Unity object until it is destroyed or an unload happens. Calling Destroy(featuredRT) after Release fixes that, and I keep the Release call so GPU memory is freed right away. A test should check two things: Setup(null, i) leaves the card inactive with a null itemID and doesn't throw, and repeated rebuilds don't add to the count of live RenderTexture objects.